Several UI window handlers store found or opened windows in locals named `transform`, `transform2` and so on. The names say nothing about what each object is and can be confused with the Unity `transform` property. In the loot container handler and the related crafting, creative, campfire and in-game menu handlers, each local should get a name that says what it holds. Behaviour must stay exactly the same.

In the loot container code, the open path assigns the result of `NGUIWindowManager.Instance.Open(EnumNGUIWindow.LootContainer)` to a local called `transform`, then binds the `NGuiInvGridLootContainer` to this entity. The refresh path looks up the "TopLeft/BGLeft/Pockets" node into `transform`. It then walks each child's "Draggable" through `transform2` and calls `updateItemStack` on its `NGuiDragAndDropItem`. These names hide what each object is. If any of these classes derives from a Unity Component, a local named `transform` also shadows the inherited property, which invites mistakes later. I rename them after their roles: `lootWindow`, `pockets` and `draggable`. I apply the same idea to the crafting, creative-mode, campfire and in-game menu handlers, with names like `slot1Grid` through `slot4Grid`, `hudWindow` and `prefabsTransform`.

This is a rename only. Every call, lookup path, null check and loop bound stays as it is. I am not moving logic into helpers, because that would widen the change past readability. The risk is a rename that misses a use, most likely in the campfire block, where `slot3Grid` is wired to `slot2Grid` as its input. The compiler catches a missed local. A quick check should confirm three things: the loot bag opens and binds, the pocket stacks refresh, and the campfire output grid still reads from its input grid.